When a batch-tracked sales document is saved with its batch entered through F4 and later opened again from the document list, the line's batch reference is lost. It no longer appears for F4, and the next save would not issue the line from that batch. Reopened documents should keep each line's batch details, with batch ref and product code, exactly as entered, so editing and re-saving stays tied to the right batch. The document flow tests should also confirm that each order, delivery and invoice save previews on its own layout template.

When an existing document is loaded, the loop over its detail rows fills dtExtraLineDesc and then, guarded by `dsBatchTrackRef.Rows.Count > 0`, adds a row to dsBatchTrackRef for the line's batch. On a freshly opened form that table probably starts with no rows. If so, the guard is false for the first line. Because rows are only added inside that branch, it then stays false for every later line, and the loaded document never gets any batch rows. The guard looks meant to check that the table is set up, meaning it has its columns, before NewRow is called. Testing the row count instead makes it depend on data that can only appear through this same branch.

The fix is to test `dsBatchTrackRef.Columns.Count > 0`. That keeps the protection against calling NewRow on a table whose schema isn't built yet, and it lets the first line's batch in. I'd rather not remove the check or build the columns here, because I don't know how every caller prepares the table, and the column test is the narrowest change that matches the intent. I should still check whether this branch adds a row for lines that have no batch reference. If it does, the table gets blank entries for those lines, and whatever reads it later needs to cope with that.

The test should extend the F4 batch scenario. After saving, it builds a one-row document list with the "Doc No" column and opens DomesticInvoiceAdding in edit mode with curLayoutCode 5 and originalDocCode set. It then reads the private dsBatchTrackRef and asserts there is exactly one row with BatchRef 'TSB06' and ProdCode 'TSP06'. The test name should say the batch stays with the document. In the order-to-invoice flow test, I'll also assert that the shown messages contain previews for rptSORLayout, rptDESLayout and rptINVLayout, so each save is pinned to its own template.